The UI fade timings are hardcoded as 0.3 in every panel: the ranking and settings fades and the home/play mode switches. Retuning how fast the UI feels means hunting down each literal and keeping them in sync by hand. These timings should be set in one shared place.

Today DMUIRankingPanel fades its CanvasGroup in and out with LeanTween.value over a literal 0.3f. It shows DMUIScreenBlockBtn transparently for the length of the fade, and the comment says the blocker is hidden again on complete. DMUISettingsPanel repeats the same pattern. DMUIHomePanel and DMUIPlayPanel declare local const delay and duration of 0.3f for mode switching. The fade-in delay equals the other panel's fade-out, so the two panels don't overlap, and that coupling lives only in matching numbers.

I'll put two static values on DMGameManager. UIFadeDuration covers the ranking and settings popups, and GameModeChangeDuration covers home/play switching. I'm keeping two because they are separate concerns that may be tuned apart. Using GameModeChangeDuration for both the delay and the duration keeps the no-overlap rule by construction. The comment in DMUIHomePanel still cites 0.3 seconds and probably needs updating. A test should check that fade-in starts only after fade-out ends, and that the blocker lasts exactly the fade length.